The tutorial's message popup should play a looping typing sound while its text appears. That sound must go quiet when the player turns music off in the settings, just as the music does. Today the popup has no such sound. Muting music therefore has nothing else to silence, and no test checks the two together.

Right now the music test waits 4 seconds after the helicopter start and then only checks that "popup_appear" was the last one-shot. In the boot scene, the tutorial message widget gets a bare AudioSource with no clip. The game scene hands SettingsManager only its banners, the main light and the URLs, so the music toggle probably touches nothing except Music. I give the widget's AudioSource a looping "typing" clip. I also give SettingsManager a list of other sources, holding that typing source, so its music toggle can mute them with Music. A list is better than wiring the tutorial into SettingsManager directly, because other sources can join later. How ClickMusic applies mute to these sources still needs a look.

The test should wait only 1.5 seconds, so it lands while the popup is still typing. It then asserts that the typing source is playing and calls ClickMusic. After that it requires typing.mute and Music.mute to both be true. It clicks again to restore the music, then waits 2.5 seconds, so the total wait stays at 4 seconds and the losing-stinger check after it runs with the same timing as before.